The test helper that builds a GameObjectEnableChecker calls its parameters `num` and `str`, which say nothing about what they set. They should read like the component fields they fill, so a reader can see each value's role without tracing it into the call.

EnableChecker in SetPieceWorldTests takes a key, `num`, `str`, a target object and `disableIf`. It passes them through Add<GameObjectEnableChecker> as name/value pairs. There `num` lands on "targetNum" and `str` on "targetString". The short names hide the mapping until you read the string literals beside them. I'll rename the two parameters `targetNum` and `targetString` so each matches the field it sets, the same way `target` and `disableIf` already sit next to "targetObject" and "disableIf".

This is only a rename. The order, the types and the key/value pairs passed to Add stay the same, so callers that pass by position keep working. Any caller using named arguments `num:` or `str:` would break, so I still need to search for those. The other renames in this sweep follow the same pattern of descriptive local names. No new test is needed; the existing tests that build checkers should pass unchanged.